In the PK creation form, an interval between 0 and 0.5 (for example "0,4") gets past validation. Ticks are laid at whole metres, so such a value leaves no usable step. The form should refuse it with the usual "Intervalo no válido" message and create nothing.

Right now the button handler parses txtIntervalo, treating a comma as the decimal point. It rejects the value only if parsing fails or the result is zero or negative. But CrearCapaPk probably takes the interval as a whole number through CInt, so a positive fraction under the rounding threshold becomes zero there. That gives a zero step: either nothing useful or a loop that never advances. I want the check to match what the consumer will actually use. Instead of a plain positive test, I'll reject anything whose Math.Round is below 1. Math.Round defaults to banker's rounding, the same as CInt, so 0.5 rounds to 0 and is refused, while 1.5 becomes 2 and is accepted. The message and the early exit stay the same.

The existing UI test enters "0" and expects the pk table to stay empty. I'll change it to "0,4". That input used to slip through but now has to leave zero rows, and the test then goes on to check that 25 still works.